In TXT World, some level entrances get bricked off by the wrong item. The bgc 2 entrance closes once the compass is found instead of the snake. The bgc 6 entrance closes once the bridge is found instead of the demons. The bridge already closes the bgc 3 entrance. Each entrance should close only once its own game's reward has been found, so players aren't locked out of games they haven't finished.

In the LevelEntrance constructor, outside stealth, bomb and snake mode, each entrance checks its background color against a PermaState flag and sets bricked_off. Two of these checks look wrong. bgc 2 tests found_compass, when the snake game's reward is found_snake. bgc 6 tests found_bridge, which bgc 3 already uses, so one flag closes two doors. The demons game's reward, found_demons, is never checked. The fix is to point bgc 2 at found_snake and bgc 6 at found_demons. I'm leaving the other branches (3 for the bridge, 4 for bombs, 7 for the sword) alone. I considered a color-to-flag table, but it is more than this bug needs.

Edge cases: with these two corrections, found_compass no longer bricks off any entrance in the lines I can see. I should check whether some other entrance is meant to use it. A test should reset PermaState, set one flag at a time, and check that only the matching entrance is bricked off. That includes found_bridge closing bgc 3 but not bgc 6.